The placeholder browser class in the ZenFulcrum.EmbeddedBrowser namespace has methods whose parameters are named `STR` or `str`. Callers and IDE hints get no clue about what each argument means. The parameters should have names that say what they hold, so the API reads clearly, with no change in behaviour.

This class is a do-nothing browser. `LoadURL` with one argument, `LoadURL` with an extra bool, `EvalJS` and `RegisterFunction` all have empty bodies. The comment on `RegisterFunction` also says the callback is never stored or invoked. The only problem is the naming. `STR` and `str` tell a reader nothing, and the two `LoadURL` overloads look as though they take some arbitrary string. I'll rename them to `url` for both `LoadURL` overloads, `script` for `EvalJS`, and `name` for `RegisterFunction`, which matches what each argument is.

Renaming a parameter doesn't change signatures or overload resolution, so existing positional calls still compile. Named-argument calls that use `STR:` or `str:` would break, so I should search the project for those. The bool in the `LoadURL` overload is still called `b`, and I'm leaving it alone because its meaning isn't clear from here. Since the bodies are empty, there's no behaviour for a test to pin down beyond the project still compiling.